A few behaviours that players rely on have no test that would catch them breaking. A science batch is checked only by a log line, not by whether Mission Control actually speaks and subtitles it. EVA scenes meant only for just leaving the hatch, or only for standing near the ship, could lose those rules and play at the wrong time without anyone noticing. When a save has no CommNet connection, the signal should fall back to distance from the space centre, and the debug overlay should show this. Tests should cover each of these.

Today the flight test only looks for "science batch of 2". That proves a batch was counted, not that a scene was chosen and spoken. I want it to check that the batch talk is queued and that both subtitle lines appear, the crew line and Control's reply. That ties the batch to what the player actually sees.

For EVA, I pick four scene ids that carry timing or distance rules: eva_check_03, ev_eva_08, ev_eva_03 and ev_eva_04. The test first checks that each is still in PhraseClips.table.Scenes under the eva_check event. Without that step, a rename would make the later DoesNotContain checks pass for the wrong reason. Next, after the EVA, I move the active vessel 300 m away and push the clock far ahead by changing Planetarium.offset and running 200 seconds. In that window some eva_check scene must still fire, so the event is known to be live, but none of the ruled ids may appear.

The signal fallback needs two changes in the test host. First, "set" cannot assign null at present because Parse always converts the text. It should return null for "null" when the target type is a reference type, and leave value types alone. Second, BuildFlight puts Kerbin's centre at a fixed offset below the origin, so the ship is probably not at the space centre. That would make any "KSC 0 km" expectation wrong. I'll place Kerbin so the origin sits on its surface at the pad's latitude, longitude and 70 m altitude. Other tests that depend on the vessel's position relative to Kerbin may move slightly, so the full suite needs a rerun.

With the connection set to null, the test lets 300 frames pass, opens the debug overlay, and expects two things: the provider switch reported as "CommNet -> Distance", and a reading of full signal, no static, 0 km from KSC. That pins both the switch and the value at the pad. Separately, the test helper for the API's trigger call now takes slot arguments, and the order of shown and spoken name halves changes. Those are covered by their own test file.